The home upgrade availability check in NewHomePlayInfo throws a null reference when there is no upgrade material requirement (HomeLevItems is null), for example at a level with no next-level item cost. The check should return "not upgradable" in that case instead of crashing the home UI.

The condition is a chain of &&. It verifies that the viewed home belongs to the main player, that gold covers HomeLevNeedCoin, that HomeLevItems.count is within HomeMatrielCount, and the checkpoint, player level and hall level locks. HomeLevItems is dereferenced with no guard, so whenever it is null (probably when the upgrade config has no entry or no item cost for the next level) the whole check throws. I'll add a HomeLevItems != null test right before the count comparison. Short-circuit evaluation then stops the chain, and the condition is simply false.

Treating null as "not upgradable" follows the pattern of the other terms, which each fail closed. Treating null as "no items needed" could offer an upgrade that has no config behind it. GetBuildingRuling() is also dereferenced without a guard, and it probably deserves a separate look. A test should pin down that a null HomeLevItems yields false without an exception, and that a non-null value that meets every limit still yields true.